The dialogue-parsing code in the pre-talk controller uses throwaway names like `num` and `sss` for the entry count and for each split talker/text pair. That makes the format hard to follow. The names should say what they hold, with behavior left exactly as it is.

In both places where `PreTalkControllItem` parses its dialogue string, it splits on '|' into entries. It stores the length in `num` and splits each entry on '@' into `sss`. The first element is the talker name, used for `GameMockData.GetMercenaryLoadTask` and for `contentNames`. The second element is the line of text, stored in `contents`. Nothing in the names says this, so a reader has to work out the "talker@text" format from how the array is used. I'm renaming `num` to `count` and `sss` to `talkerAndText`. That documents the format at the point of the split without adding a comment or a helper type. I could pull the parsing into a shared helper, but that would change structure, not just names, so it falls outside this cleanup.

This is purely a rename. The split characters, the indexing and the array sizes stay the same. So does the existing assumption that every entry contains an '@'; an entry without one would still fail when reading index 1. `EndTalkControllItem` has the same parsing code, so I'm renaming it the same way to keep the two consistent. No new test is needed, though existing dialogue loading should behave exactly as before.